A table's column does not report whether it is currently filtering rows. It also does not report its rendered width, and nothing stops one column from being attached to two tables. Row filtering should apply only to columns whose filter is shown and holds a value. The width-resize logic needs the real on-screen width. Attaching an already-attached column should fail loudly instead of corrupting state.

Today attaching a column stores `_parentTable` and subscribes `ParentTablePropertyChanged` to its `PropertyChanged`. `DetachFromTable` treats a double detach as a no-op, but nothing guards against attaching a second time. A second attach would probably overwrite `_parentTable` and leave the first subscription dangling. I plan a small private guard that throws `InvalidOperationException` when `_parentTable` is already set, and I will call it at the start of the attach path.

The table's filter predicate now picks columns with `o.HasFilter`, so the column must expose that. I define it as `IsFilterVisible` and a `Filter` that is neither null nor the empty string. A hidden filter that still holds text should not filter rows. Whitespace still counts as a value. `ActualWidth` reads `_headerContainer?.Bounds.Width` and falls back to 0 before the header is templated; the width resolver probably relies on it.

Tests should pin down four cases. A hidden filter with a value gives no `HasFilter`. An empty filter gives none. A second attach throws. `ActualWidth` is 0 before layout.